On the IzborMestaPopisa page, picking a location finishes the selection. A second pick, made before the page has finished closing (for example a quick double tap), calls SetResult again, and that throws. The page should accept only the first pick and quietly ignore any later one.

OnItemSelected in IzborMestaPopisa takes the first MestoPopisa from CurrentSelection and calls Tcs.SetResult with its Id and Naziv whenever the item is non-null. A TaskCompletionSource can be completed only once, so a second selection arriving before the page is gone makes SetResult throw. The handler is async void, so that exception is not caught by the caller awaiting Tcs. It probably takes the app down. The doc comment on Tcs currently says only the first pick "may reach" SetResult, which is a precondition that nothing enforces.

I could switch to TrySetResult. I prefer to check !Tcs.Task.IsCompleted next to the null check, because it also skips the rest of the handler body for a late pick, not just the completion call. This all runs on the UI thread, so there is no race between the check and the set. I'm updating the doc comment to say later picks are ignored, and the similar location picker page with the same pattern needs the same guard. A test should fire two selections in a row and check that the task completes with the first item and that nothing throws.